Medication links on measurements are filed under device classes whose names do not match the reading. Scale readings use the activity-monitor class, and manual glucose readings use "Stand". Each measurement type (blood pressure, scale, glucose) should use a device class named for itself, so links stay easy to follow and consistent.

In this repository, a manual blood-pressure insert passes its medication refs to MedicationRepository.InsertSingleMeasurementMedicationRef with DeviceClassName.BloodPressureMonitor and the new measurement id. The bulk delete removes refs through DeleteMultipleMeasurementMedicationRef under the same class, so insert and delete already agree here. The real trouble is elsewhere. The scale repository tags its refs with ActivityMonitor, and the glucose insert uses Stand. The enum names no longer describe the measurements, so I am renaming the device classes to BloodPressure, Scale and Glucose. I am also tidying GlucoseUnit.mgdl to mg_dL. Every reference has to move with the rename, including the duration-settings defaults in Core, or the build breaks.

Pairing matters more than the names themselves. Insert and delete in each repository must keep using the same class. If Scale's numeric value differs from ActivityMonitor's, refs that were already stored will probably no longer be found on delete. I still need to check the enum's backing values and whether existing rows need a migration. A test should insert a manual blood-pressure reading with medication refs, delete it, and confirm the refs are gone. The same round trip should be tested for scale and glucose.